Today the DCM schema's system elements, the change-stage user tasks, are not rebuilt from the stage elements' conditions. When a condition is added, removed or points to another next stage, the set of tasks does not follow. I want a public way to rebuild them so that there is exactly one change-stage user task for each next stage named in an element's conditions. A task that already exists should keep its identifier, so that references to it stay valid. Tasks whose conditions are gone should disappear.

The schema keeps its change-stage user tasks in SystemElements, and the stages hold elements whose Conditions string is a JSON array. Each entry of that array carries a "nextStageId". Nothing on the schema derives the tasks from those conditions, so I am adding a public ReinitializeSystemElements on the schema. Task names already come from FlowSchemaGeneratorUtilities.GetDcmChangeStageUserTaskName(element UId, next stage id). That gives a stable key, so I can match old tasks to new ones by name instead of comparing UIds or conditions.

The plan is to index the current tasks by name, clear the collection, and walk every stage's elements and every condition. For each one I reuse the task with that name, or create one with a fresh UId and CreatedInSchemaUId and ModifiedInSchemaUId set to this schema. Every kept or new task gets its NextStageId, EntitySchemaUId and StageColumnUId refreshed, since the schema's entity or stage column may have changed. I clear first and rebuild, rather than diffing in place, because anything not re-added simply drops out. Elements with null or empty Conditions are skipped. If one element lists the same next stage twice, the name is the same, so I check SystemElements.FindByName and add only once.

The method casts every item of SystemElements to DcmSchemaChangeStageUserTask, so any other element type there would throw; that needs a look. A malformed condition JSON also throws, and so does a missing "nextStageId". Callers that save the schema or change conditions probably need to invoke this, and I should check where that belongs. Tests should cover:
- reuse of the UId for an unchanged condition;
- removal of a dropped task;
- creation for a new next stage;
- de-duplication of repeated conditions;
- refreshed EntitySchemaUId and StageColumnUId.